The battle's meadow background is an empty prefab today, so the battle plays out in front of a static, bare backdrop. It should feel alive. Flowers and bushes should scroll by along the ground, with stumps among them and butterflies drifting overhead. Fly nests should also come by on the ground during the battle: each one releases flies while it is in view and bursts into a few more when it is destroyed or reaches its end. The midden prop belongs to the meadow set but should not appear in battle. Existing battle tests must keep running with only their own flies on the field.

Right now the prefab table builds "Backgrounds/meadows" with an empty setup, so nothing in the battle background moves. The prop prefabs under "Props/" are not set up in this table either, so I need to configure both the props and the spawners that feed them. Everything here is built in code through `P` and `Build`, so I'll keep to that rather than hand-authoring a scene or prefab asset.

Every prop needs the same two things: a controller of some `PropController` type, and a `PoolAnchor` with `ReleaseOnHidden` set so it returns to the pool once it leaves the view. A small generic helper covers plain props and `FlyNestController` alike. The ground props (flower, bush, stump, midden) take the foreground velocity so they move with the ground. The butterfly gets a `VelocityVariance` of 1 instead, so butterflies drift at slightly different speeds.

The spawners repeat a pattern too. Each is a child of the background placed at the left edge (x -11.5) with a `HorizontalOffset` of 23, so it fills the ground up to just past the right edge and then spawns there. Its interval variance is a third of the interval. I'll set up three: flowers and bushes every 1.5, stumps and nests every 8, and the midden every 10. The comment records that the battle switches the midden off, and I'll rely on that rather than leaving it out here. The nest line sits at y -5.3, just above the ground line at -5.5 but still below the lowest bee's line of fire. I set `SetupPrefabRange` to 0 on it, which I expect keeps nests out of the initial fill so they only arrive as the battle runs. That needs checking against `PropSpawner`. Butterflies come from a `FlyingPropSpawer` (the spelling is the existing type's), spawning along the right edge with a spread of heights, speeds and scales.

The nest is the delicate part. It goes on the `Layers.Fly` layer with a radius-1 circle so bees can hit it, and it gets a health bar offset. It spawns "Enemies/FlyParasite" every 2 seconds from just above itself with an upward-left burst, and when it splats it releases 2 to 3 more. Because nests now put flies into the field on their own, existing battle tests that count or target specific flies would break. Both battle fixtures therefore need to deactivate the nest spawner right after the scene loads. Finding it by name means the child must keep a stable name.

A new test should check three things. Props exist on the right half of the screen, none of them is a midden, and they move left over half a second. Then, for a nest pulled from the pool at x 10 and made invulnerable, flies spawn while it is in view. The nest should go inactive near mid-screen, between -0.5 and 0.5, having added at least two more flies from the splat. The test should also confirm that no engine exceptions were raised.